The same long regex for validating ORDER BY column lists is copied by hand into IsValidSqlIdentifierList and into many VerificaOrdinamento/CheckColsOrder helpers across the DB classes. Keeping those copies aligned is error-prone. Ordering validation should come from a single shared definition so every class accepts exactly the same input.

Right now IsValidSqlIdentifierList returns true for null and otherwise matches the input, case-insensitively, against an inline pattern. The pattern accepts an empty or whitespace-only string, or a comma-separated list of possibly dotted names. Each name is either a word or a bracketed group of word characters and spaces, and each item may end with ASC or DESC. The identical literal is repeated in a dozen or so private checkers in other classes. Changing one copy would quietly make the classes accept different orderings.

I'll put the pattern once on TnetSql as ORDINAMENTO_COLONNE_O_VUOTO, a name that makes clear empty input passes. Every call site will use it, still with RegexOptions.IgnoreCase at the call. I'm keeping each caller's own null or IsNullOrEmpty guard and its exception type and message as they are. The text has to be copied exactly so behaviour doesn't change. A test should check that empty, whitespace, "a.[b c] desc, x", and a non-matching string like "a; drop" give the same results as before.